The command dispatcher in the tutorial screen's ProcessGameCommand stores the game manager singleton in a local variable named GameManager. That PascalCase name reads like a type or property, not a local, and it does not match how locals are named elsewhere. The left and right swipe cases also declare one-use temporaries just to call a single method on the character control. Clean up this method so it follows the project's local naming style and reads consistently from case to case. Its behaviour must not change: every command must trigger exactly what it triggers today.

Right now ProcessGameCommand fetches ToxicityChallengeGameManager.Instance once into a local called GameManager, then switches over each TC_GameFlowCommand. The name matches the type's suffix and looks like a static member access, so a reader can't tell at a glance whether GameManager.IsTutorialLevel touches the local or some static. The swipe-left and swipe-right cases also differ in shape from the rest. They declare leftControl and rightControl of type ToxicityChallengeMCControl only to call RequestLaneChange(-1) or RequestLaneChange(1) on the next line. Those declarations live directly inside case labels without braces, which works in C# only because the names differ. That is a small trap if someone later copies the pattern with the same name.

I'll rename the local to camelCase gameManager and update every use: StartTutorial, ConfirmTutorialExit, TutorialComplete, both jump and slide event sends, LockInput and UnlockInput. For the lane changes I'll chain the call straight through: gameManager.GetMainCharacterController().Control.RequestLaneChange with -1 or +1. That makes those cases one-liners like their neighbours. Another option is to wrap each case in braces and keep the temporaries. That fixes the scoping worry but adds lines without making anything clearer, since each temporary is used exactly once. The SwipeUp and SwipeDown sends already chain calls the same way, so inlining matches what the method already does.

On behaviour, the chained form evaluates GetMainCharacterController() and .Control exactly once per command, the same as before. If either returns null, the exception comes from the same expression as before, just without an intermediate variable. Which commands run, their order, and the values written (true/false flags, ConfirmEndTutorial, the -1/+1 lane offsets) all stay identical. The ShowTimer case and the lines after it use ManagerSingleton<TC_HUDData> rather than the local, so the rename doesn't touch them. I still need to check the rest of the method below the shown cases for any remaining GameManager references, or they'll fail to compile. The name is local to the method, so no other file should need edits.

This is a pure refactor, so existing behaviour is what a test should pin down. Feeding a list with SwipeLeft and SwipeRight should yield lane change requests of -1 and +1 in that order. StartTutorial, LockInput and UnlockInput should leave the manager's flags in the expected states. A quick run through the tutorial, swiping each direction, should confirm nothing shifted.